A card record (the class carrying CardNumber, Serial, DataValidade, TipoTecnologia, refEstablecimento and so on) has nowhere to keep free-text notes. Operators want to write a short observation against a card, such as why it was blocked or who it was handed to. They also want that note kept in the database and loaded back when the card is read. The table already has, or is getting, an observations column, but the data class ignores it, so anything stored there is neither saved nor shown. Cards that have no note must still load without errors.

Right now the card data class maps a fixed set of columns. It covers AutoBlock, AutoBlockData, CardNumber, DataEmissao, DataValidade, Estado, PC, refUtilizador, Serial, Tipo, USR, ValidadeActiva, TipoTecnologia and refEstablecimento, with deleted last. The reader fills each property from the data reader by ordinal name. The parameter builder pushes values in that same order. FillProperties and FillTypes declare the matching column names and CLR types. Nothing handles a notes column, so a note field can't be read or written through this class.

I'm adding a string property Obs and threading it through all four places. The base class probably pairs parameters, property names and types by position. So the insertion point has to be identical in each place. I'm putting it right after refEstablecimento and before deleted, so deleted stays the final entry in every list. In the types list that means inserting typeof(string) just before the closing typeof(int). I could append Obs at the very end instead, but keeping deleted last matches the pattern the other entries follow. The only hard rule is that the lists stay aligned, and a mistake there would silently shift values into the wrong columns.

Obs has to be nullable because existing rows will have no note. Unlike the other string read (Serial, read directly), I check IsDBNull first and map a DB null to a C# null. Otherwise GetString would throw on old data. On the write side a null Obs goes into Parameters as null. I still need to check that the parameter layer turns that into DBNull rather than failing. The column itself must exist in the Sige3 schema; that migration or script still needs a look.

A test should load a row with a NULL Obs and one with text, and confirm both read correctly. It should also save and reload a card to check that Obs round-trips. It should check that deleted and refEstablecimento still land in the right columns, which catches any misalignment between the properties, types and parameter order.